The socket helper that toggles O_NONBLOCK is named for the opposite of what it does: passing true clears O_NONBLOCK and leaves the socket blocking. Every caller, including the TLS handshake setup here, reads backwards. I want names that match the behaviour, with no change to runtime behaviour.

Before the TLS handshake loop, this code calls SocketNative.SetNonBlocking(fd, true). The comment already admits that this clears O_NONBLOCK, so the handshake runs blocking. Once the handshake finishes, SetNonBlocking(fd, false) sets O_NONBLOCK again for the reads and writes that follow. The behaviour is what we want, but the name says the reverse, so a reader has to lean on the comments to trust it. I'm renaming the helper to SetBlocking rather than flipping its semantics. Flipping would mean inverting the boolean at every call site, and missing one would silently change socket modes. With a rename, each argument stays exactly as it is.

The rename reaches other callers too. The control channel setup, the per-connection setup in OnAccept, and the check that puts the socket back before BeginSend all need it, and GetNonBlocking becomes GetBlocking alongside. Comments there that describe the accepted socket as being in "blocking mode" are wrong and need fixing. A test should pin down that O_NONBLOCK is clear during the handshake and set once a session is returned.